The test session's setup builds the alarm manager before the device list is loaded. The application's own startup uses the same order, and it is being corrected. In the app the alarm monitor's saved condition names channels of devices in that list. The test setup should create the alarm manager after the device list exists, so that alarm tests run against the same startup state the application has.

Right now `DisplaySession` creates `MdiController.AlarmManager = New MelriZa.AlarmClass` just before `MdiController.DeviceTable` is loaded with `LoadDeviceListDataTableFromFileAndAddMultiDevice`. The application's startup in `MyApplication` is getting the same reorder. Its comment explains that the alarm's saved condition names channels of the devices in that list, so building the alarm first probably means those channels cannot be resolved when it is created. The session is meant to mirror startup, and new `AlarmTests` (with an SMTP listener) depend on the alarm behaving as it does in the app. So I move the construction line to just after the `DeviceTable` load. I keep it before `GetAvailableLinesList` and the user-profile directory setup, matching the app's ordering.

I don't try to rebuild or reload the alarm later in the tests. That would drift from the real startup. An alarm test should check that a saved condition over a live channel fires after a value write. That only works if the device table was present when `AlarmClass` was constructed.